The pause menu's battery saver button does nothing. Pressing it leaves bloom and every light as they were, and the choice is lost on the next run. That is a problem for players on weak or battery-powered devices.

It should work like the mute buttons:
- It is usable from the menu and dims to show it is on.
- It turns bloom off, turns off all lights except the main directional one, and dims that light to 0.9.
- The setting is saved and applied again when a level starts in a later run.

Separately, the staging switch should flip tray pages, and it should stay hidden on a level that has only one page.

Right now `BatterySaveOn` and `BatterySaveOff` in `QualityManager` have empty bodies, and `Awake` does nothing. Start already has a branch that sets `light.intensity` to 0.9f, which is the dimming I want for saver mode. I'll reuse that value rather than switching the whole quality level. Switching the level would touch far more than the player asked for.

Saver on will do four things:
- set `isHighQuality` false
- disable `ppProfile.bloom`
- turn off every light that lacks a `DirectionalLightMain` component, unless `leavePerPixelLight` is set
- set the main light's intensity to 0.9

Saver off reverses each of these and restores `originalDirectionalLightIntensity`. The light list has to be gathered in `Awake` so it exists before Start reads the saved `battery_save_state` pref and calls `BatterySaveOn` when the pref is 1. The button handler presumably writes that pref in the same way the mute buttons write theirs; I still need to check that wiring.

On the test side, the menu-interactability check should include `BatterySaverButton`. J13 should press all three buttons, then start a new `Play` with the same data. That run must show:
- the saver on, bloom off, and only the main DirectionalLight lit at 0.90
- `battery_save_state=1` alongside the two mute prefs

J13 should also check that the pressed button reads alpha 0.40 straight away. The state dump in the test harness probably needs to report these fields, so that also needs a look.

J14 should press `StagingSwitchButton` first and see "tray page 1". It then presses it again before the Domino moves and expects the cleared page to move on to page 1. The newline in "tray page 1\n" matters, so that a longer page number cannot match. A separate rule test should confirm the switch stays at interactable no and alpha 0.00 on the single-page level "2a".